The UI test classes each carry their own private helpers for the same two jobs: a control-lookup wrapper that just forwards to the shared Ui.Get, and a one-line hex accessor that reads Editor.Instance.Hexes. WeatherTests and MapEditingTests both define identical copies. That duplication means every new test file repeats the boilerplate, and the short aliases hide the fact that the shared lookup exists. I want the test files to use the shared helpers directly, with no per-class copies, while the tests keep checking exactly what they check now.

Right now WeatherTests declares a static C<T> that only forwards to Ui.Get<T>, and a static H(x, y) that returns Editor.Instance.Hexes[x, y]. MapEditingTests has the same two members word for word. Neither wrapper does anything on its own, so the repetition has no reason to exist. It only spreads the same lines across files, and a cryptic name like C hides the real lookup.

My plan is to move H into the static Ui class as a public member. Ui already exposes Get publicly, so each test file can then add a using static for ed.Tests.Ui and call Get<T> and H without qualification. I considered keeping C as a shared alias inside Ui. I decided against it because Get already exists there and is clearer, so an alias would just be a second name for the same thing. Because of the using static, calls like Ui.NewScenario and Ui.ClickHex would still compile even without the Ui. prefix. I'll leave those as they are to keep the change small.

In WeatherTests, every C<...> becomes Get<...>, including the ones inside WeatherTab, SetNup and the NUP lambda. The H calls stay untouched because they now bind to Ui.H. MapEditingTests needs the same treatment. I should search the rest of the tests project for other files with copies of C or H. I also need to make sure no class defines its own H that would clash or make calls ambiguous with the imported one. The ChooseFolder rework in Ui, which now goes through a general WhileModal, is separate work in the same file. It shouldn't affect these tests. No new test is needed, because the existing weather and map-editing tests should compile and pass unchanged, and that is what confirms the refactor kept their behaviour.